The font-matching check that compares a query's first family against a font name reads that family through two members with unclear names. This makes the match rule hard to follow and review. The check should read the family's kind and name by meaningful names, and matching results must not change.

Today the method normalises fontName by stripping spaces and hyphens, upper-casing, and mapping HELVETICA to ARIAL and TIMESROMAN to TIMES. It then accepts the font in two cases. The first is when the first family's code is nonzero and its entry in familyScores casts to at least 100. The second is when that family's name, normalised the same way, equals the normalised font name. Both tests go through n0711 and n04E5, whose meaning is unclear from the names alone. From how they are used, they are plainly the family's kind code and its name.

I want to switch these reads to Kind and Name. Since no other code file changes, those members probably already exist on the family type, but I still need to check that they return the same values as the old ones. I keep the comparisons, the threshold and the normalisation chain as they are. A test should confirm that a family whose kind scores 100 or more matches. It should also confirm that "Helvetica-Bold" still matches "Arial Bold" by name, and that a family with kind 0 and a different name does not match.